When a texture's tile width or height is a small fraction such as 1/12, the importer takes it to match several neighbouring tile counts (1/11, 1/12, 1/13). It then sets the wrong division and adds a false conflicting-size warning. Each size should resolve to the single nearest tile count.

Today both loops try i from 2 to 15 and accept any i where the width (or height) is within 0.01 of 1/i. For large i the reciprocals sit closer together than that tolerance. For 1/12, both 1/11 (about 0.0076 away) and 1/13 (about 0.0064 away) also pass. So i = 11 matches first and sets the division. Then 12 and 13 match too, and because divY (and probably divX) is no longer 1 and differs from i, the code adds a warning about a different tile size even though there is only one key.

I keep the 0.01 tolerance so that values which are only roughly a reciprocal still count. I also add a second condition: i must equal 1/width rounded to the nearest integer, and the same for height. Only the nearest count can match then. Tightening the tolerance would break at some other i, and breaking out of the loop after the first hit would still lock in 11. A test should check that 1/12, 1/11 and 1/13 each give their own division with no warning, and that 0.5 still gives 2.